Word lookups sometimes resolve to the wrong trie node, so scoring or matching words returns incorrect results. The score-range search over the sorted word list also behaves erratically at narrow bounds. Words should point at the node holding their letter, and the range search should reliably find the last word whose score does not exceed the upper limit.

When a word is recorded while building, its index is computed as nodeAllocIdx plus letterValue divided by 5. The comment says the word points at the node holding this letter, counted in chunks of five letters from the node about to be allocated. So the offset must come from the letter's position, letterIdx, not from the letter's value. Using letterValue probably makes words point at arbitrary nodes depending on which letter ends them. I change it to letterIdx / 5. A test should build a short word list with words ending at varied positions and letters, then check that each word's index resolves to the node containing its final letter.

The upper-bound binary search takes mid as the floor midpoint. When lb2 equals mid, it decrements ub2 as a workaround to avoid looping forever. This can step past a valid answer. Rounding mid up with (lb2 + ub2 + 1) / 2 guarantees progress, so the workaround goes away. lb2 then ends on the last index whose score is not greater than higherScore. Tests should cover a two-element range, runs of equal scores at the boundary, and the case where every word qualifies.